The hook that path-search extensions override to compute costs for all candidate exit intervals of a cell at once is called `vNGe`. The name says nothing about what it does. That makes the router's cost extensions (source-area cost, edge crossings, bends, label crossings, reentrance and others) hard to read and maintain. The hook should carry a descriptive name that matches its purpose and sits well beside `CalculateCosts`. Every override and every base call should use that same name, and behavior should stay unchanged.

In this extension the override checks `active` first and returns if it is false. It then walks the `PreviousEntrance` chain to decide `inSourceArea`, which holds only while every earlier entrance cell is a source cell. After that it delegates to the base implementation, which probably calls the per-interval `CalculateCosts` for each candidate. The trouble is only the name: `vNGe` hides that this is the batch counterpart of `CalculateCosts`. I'll rename it to `CalculateAllCosts`, which makes the pairing with `CalculateCosts` obvious. A wrapper or alias would leave two names for one hook, so a plain rename is better.

Because this is an internal virtual method, the rename has to happen everywhere at once. That covers the base declaration in the path-search extension class, every override (label crossing, U-turn, reentrance, edge crossing, bends, node-to-edge distance bends) and every `base.` call. If I miss one override, the build breaks on a missing override target. A missed base call that still names `vNGe` also fails to compile. Comments that mention the old name, such as the note about the `enabled` early return, need updating too. The early-return guards must stay in place, especially where the base call is skipped on purpose when the extension is disabled. A test should confirm that routing results are identical before and after the rename, for example that source-cost charging still stops as soon as a non-source cell appears in the entrance chain.